Opening an Edition 2 ICD file should bring in the GGIO1 logical node completely. Its data objects Ind1 and Ind2 must appear in the tree, and the data set must hold both entries. The description file also carries an IsInstantiatable value for data objects, and the tool should honour it. Separately, the test that generates code twice fails whenever the generated time stamp differs between runs.

In the tree, the ICD open test only checks that a node named GGIO1 sits somewhere under the first IED's first level. That passes even if the data objects beneath it are missing or the data set is incomplete. Our description reader now picks up an IsInstantiatable child for each data object and stores it as a boolean on cDO, so the test should check what the user actually sees. Under the third child of that level, the children whose names start with "Ind" must be exactly Ind1 and Ind2, in that order. The single data set must hold two entries, and the report block must still point at LLN0.DataSet_0. I filter on the "Ind" prefix so other standard data objects on the node don't break the check.

In the pipe-driven generation test, the second generation is compared byte for byte with the first. The output probably includes a line with the generation time, so the comparison can differ by a second. Rather than freezing the clock, I split both outputs on newlines, drop any line containing "Generated", and compare the rest.